When a guest turns on cloud sync, the guest's test plans do not come across cleanly to the new cloud account. The points inside each plan still belong to the guest, and the plans' last-update record is never written for the new user. After cloud enablement, the guest's plans and their measurement points should belong to the new account and sync like the rest of its data.

While re-keying the guest's data, this method gives each course in `courses` the new `UserSeqNo` and saves it through `updateTestCourseList`. It leaves the `MeasurementPoint` objects held in each course's `MeasurementPointList` at the guest's `UserSeq`. Since saving a plan saves its points again, those points would be written back under the guest, and the plan would point at rows the new user doesn't own. The fix is to set `p.Point.UserSeq` on each point inside the same per-course loop before saving, rather than reloading the points afterwards.

The second problem is in the last-update block. The call commented 最終更新情報 passes `SERVER_TABLE_MEASUREMENT_POINT` again. The test course table never gets an entry for the new user. That call should pass `SERVER_TABLE_TEST_COURSE`, and its comment should say so. I'll leave the earlier calls alone.

The plan import lookups by set and point name probably also need a `user_seq` filter, so another user's point of the same name isn't matched. A test should give the guest a plan with one point, enable the cloud, and then check two things: the plan gets a `TestCourseSeqNo`, and the point keeps its `RowID` under the new user.